The Mac test harness can only start the main RenveLor program, and always with an empty command line. It cannot drive the ScanNCutLink plugin with arguments such as -signin or -open, and it throws away the process's exit code. We want tests that run the plugin with a command line, feed it action lines, and check both what it printed and how it exited.

Right now Run builds the path to the RenveLor.Mac.dll under 003_RenveLorMac's Debug net10.0 output and passes an empty string as the command line to Start. It reads stderr and collects the output, kills the process if it does not finish, then returns the printed text. The exit code never leaves the using block. To cover the plugin I need the same process handling but with a different dll, 011_ScanNCutLink/Mac's RenveLor.Plugin.Mac.dll, and a real command line. So I am moving the body into a private helper that takes the dll path and the command line. Run and a new plugin entry point will both call it.

I am keeping Run's signature so existing callers stay as they are. For the same reason I am exposing the exit code as a property, not changing the return type. It is set after the wait or kill. If the process was killed, the value probably only reflects the kill, so tests should not assert on it then. The programs refuse a second running copy of themselves, so xunit's default parallel running of test classes would make runs collide. I am turning parallelization off for the whole assembly. The plugin also has its own Main for the dll to start.

Tests should pin down two cases. Signing in with -signin opens and closes the Account dialog, does not run out of input, and exits 0. Using -open on a file while ScanNCutLink is not activated ends at the "Sign in to use this function." message and exits 255.